The board's tutorial triggers still name tooltips through the old tooltip type list. The tooltip set the HUD works with now uses different names and groupings. The goal is for every tutorial moment on the board to pick its tooltip from the current set. These moments are the first health, money and radar tiles, the enemy tile hints, the level 1 and level 5 intros, and the level 1 missile walkthrough. The player should see the right help text at each step, and the board code should stay in line with the HUD's tooltip definitions.

Right now every tutorial trigger in the board script calls theHudScript.ShowTooltip with an int cast from TOOLTIP_TYPE. The triggers include the first-time health, money and radar tiles, the enemy damaged, health, money and radar tile hints, the per-level tooltip chosen from GetCurrentLevelNum, and the TutorialManager missile steps. The P31Prefs flags and the "MenuSet_Tooltip" check decide whether a tooltip shows at all. The enum only decides which one.

The trouble is that ShowTooltip takes a plain int. If the HUD now indexes tooltips through tooltipEnum, the compiler can't catch a value from the old list that points at the wrong entry. The old list is probably stale or gone. Either the build breaks or players get mismatched text. Because of that cast, a name that merely compiles is not enough. Each call has to land on the tooltipEnum member that carries the intended content.

I could add the missing names back to TOOLTIP_TYPE, or keep it as an alias layer. I'd rather not. Two parallel lists of tooltip ids invite the same drift again. Moving the board onto tooltipEnum, which the HUD probably uses already, gives a single source of truth. I'm also keeping the call shape the same: the (int) cast and the false second argument stay.

Most of the mapping is direct. RADARS becomes RADAR. The enemy tile hints become the ENEMY_TILES_DAMAGED, ENEMY_TILES_HEALTH, ENEMY_TILES_MONEY and ENEMY_TILES_RADAR group. The level 1 intro CHAIN_TILES becomes CONNECT_3, and MISSILE_LAUNCH becomes MISSILES. The first enemy missile in the tutorial becomes ENEMY_TILES_A, which probably introduces enemy tiles in general. Two calls need a judgement. The level 5 SKILLS tooltip and the MISSILE_GET step both go to SKILLS_A. The MISSILE_GET step is where the player is given the COLLECT_MISSILE_TILES skill, so a skills explanation fits there. It does mean the same tooltip can appear at level 1 and again at level 5. I'll check the HUD's tooltip content to confirm that SKILLS_A reads sensibly in both places.

Some things must stay exactly as they are. That includes the prefs keys such as "healthTutorialShown" and "enemyRadarTileTutorialShown", the in-memory shown flags, and the tutorialStep flow. The calls to AddTutorialEnemyMissile, SetupMissilesForLevelOne and IncrementSkillLevel, and the needMissileForTutorial branch, also stay. Only the tooltip identifiers change, so saved progress keeps working. Nothing else should need editing, but I'll search the project for any other TOOLTIP_TYPE users, and for whether the enum itself can be retired afterwards.

Testing should pin down the mapping, since the int cast hides mistakes. For each trigger, a test should confirm that ShowTooltip gets the integer value of the intended tooltipEnum member. That means level 1 gets CONNECT_3 and starts TutorialManager with 1, level 5 gets SKILLS_A, and level 9 shows nothing. Both branches of the missile step need a check. Without the skill active and with no active skill, the player should see SKILLS_A and the skill level should go up if it was below 2. With the skill active, or with an active skill set, the player should see MISSILES and needMissileForTutorial should be set. A test should also confirm that each first-time tooltip sets its pref and fires only once.